The JSON wrapper classes, such as the multi-source enable spec wrapper, compare and hash by their raw JSON text. They do not advertise typed equality against their base model type. Generic code and collections that look for the typed equality interface therefore miss it. Each wrapper should declare typed equality with its base model.

The EsxSettingsClustersVmsTransitionMultiSourceEnableSpecJsonWrapper class holds only _jsonString. It derives from the model class and implements IJsonWrapper. Going by the doc comments on sibling wrappers, equality and hashing already read that string. But the class declares no System.IEquatable of its base type. Code that uses EqualityComparer<T>.Default with T as the model type, or that checks for that interface, probably falls back to object equality. I plan to add System.IEquatable<Model.EsxSettingsClustersVmsTransitionMultiSourceEnableSpec> to the class declaration. I'll do the same for every sibling wrapper, each against its own base model, and keep the namespace qualifier each file already uses.

The declaration only compiles if an Equals that takes the base type exists. I need to check whether the wrapper or its base already supplies one. If it doesn't, I have to write one that compares the JSON text and agrees with the existing Equals(object) and GetHashCode. Nulls and mixing a wrapper with a plain model instance are the edge cases. A test should assert the interface is present and that two wrappers with identical text are equal through the typed interface.